The project does not compile. This chat-message file calls a number of members that exist nowhere in the codebase: several on ModChatItem (message history, last-admin time, bot-invite state, robot agent info), ChatUtil, QQKFUtil, some PeldetraManager names and formats, ShenMaTGManage, and a line-feed string helper. Other files hit the same wall. I want the file to build against the types that actually exist. Each disabled call should stay readable in place with a note saying what is missing, so the logic can be restored once those members are available. Any behaviour that can be kept with existing code should be kept.

The file builds chat output from two sources. One is a DataTable of stored history. The other is the live ModChatMsgItem list. History rows branch on the user type and on sendname prefixes such as botShowSuggest, botTransfterCallBack, botAIininiName, botAPPType and botDouYinKF. Along the way it calls members that the compiler cannot resolve. These include chatItem.GetMsgHistoryDt, SetLastAdminMsgTime, SetTransBotInviteState, GetRobotAgentInfo, chatItem.SwtVisitorInfo.AppVirtualType through ChatUtil.AparseMsgTime, ChatUtil.IsClientSendService, QQKFUtil.GetKFContentInfo, the PeldetraManager names and formats, ShenMaTGManage.ShenMaAutoMsgName, and the replaceLineFeedToHtml extension. While these references remain, nothing in the project builds. Other files show the same kind of gap, for example ModChatItem.GetSwtID and ModChatItem.ChatList.

I could invent stub members on ModChatItem or fake utility classes so the calls resolve. I'd rather not. Stubs would look like real behaviour and hide the gap. Instead I comment out each offending statement in place and prefix it with a note that names the missing member. That keeps the original intent next to the code, and it matches how the neighbouring files are being handled. Where a whole if/else block depends on a missing member, I comment out the entire block so the braces stay balanced.

The history source needs care. Without GetMsgHistoryDt there is nothing to assign to dt, so I set it to null. The existing guard `dt != null && dt.Rows.Count > 0` then skips the whole row loop. Every history branch becomes unreachable at runtime, but it still has to compile. That is why the nested references inside it, such as RobotShowName and GetNewFileUrl, must also be commented out even though they never run. The price is that stored history no longer renders at all. That loss needs follow-up once the member exists, and I won't present it as intended behaviour.

The one call I can keep working is the DouYinKF line break conversion. replaceLineFeedToHtml probably turns line feeds into `<br/>`, so I write it out as explicit Replace calls. I replace "\r\n" first and then "\n". Doing it the other way would leave a stray "\r" before each break. The prefix strip with PeldetraConst.botDouYinKF stays as it is.

The other disabled statements change behaviour in ways I can see. The QQKF branches no longer rewrite tmp, uType or content, and an empty content stays empty instead of falling back to qqKFSystemMsgName. The botAPPType branch leaves msg as it was. In the live loop, the HideXRobotQA skip for client-to-service messages is gone, so those items now reach item.GetJson(). The robot agent name override is disabled inside try/catch blocks that already swallow errors. Each of these is a regression. It needs restoring once the referenced code is available, and I will call them out rather than leave them silent.

For verification, the main check is that the project compiles with these references disabled. A focused test should pin the DouYinKF conversion. Both "a\r\nb" and "a\nb" should come out as "a<br/>b". That test only runs when that code path is reachable, which it isn't while dt is null. So for now I test the replacement logic on its own. A second test should confirm that with no history source the method still returns the live messages without throwing. Beyond that, the other files that reference these missing members still need a look so the project as a whole builds.